In the Menu scene the host builds, the normal/event switch on the stage map doesn't work as in the game. The chapter picker has no map background to hide, and the stage screen has no map root or slide animation. So switching either fails or leaves the switch and chapters locked because the slide never reports its end. The chapter map should slide on the switch, then let the switch and chapters be tapped again. The story dialog box must also be buildable for the Story scene, not just Menu and Battle, so story flows can be tested.

Right now the Menu scene adds UIMenu_SelectChapter with only its unlocked and locked chapter lists. Its obj_MapBG stays empty, even though the class calls obj_MapBG.SetActive(false). UIMenu_Stage gets the event button and its states, plus a TipStage prefab with an Animation. It never gets Root_Stage or anim_Stage, which the normal/event switch needs to slide the chapter map. The switch probably sets GameRunningData.m_pIns.isAnimMoving and relies on an animation event to clear it. With no animation and nothing to receive the event, the lock probably never lifts.

The map that slides is the chapter picker, so I make its GameObject Root_Stage and give it the Animation. An AnimationEndEvent on that same object fires "AnimationEnd". The receiver has to live there, so UIMenu_SelectChapter gets an AnimationEnd method that clears isAnimMoving. I create MapBG under the stage node, not under the chapters. It sits behind the pages opened from the map, and as a child of the chapters it would slide with the map. The TipStage prefab setup goes away here. The trial test reads anim_TipStage, so I still need to check where that gets set up.

PlotDialog currently sits in this file as a bare builder with empty lists. The Story scene now needs it too, and Battle already uses it. I move it to the shared file next to Prefab and fill it out there: map backgrounds, portraits and faces kept hidden, the speaker plate, the text, and the next, skip and branch buttons. The Story scene uses it with PlotDialogManager. A test should tap the switch, wait out the slide, and check that isAnimMoving is false and a chapter can be picked. It should also check that MapBG can be hidden without error.